When a marker widget is set up for the first time with buttons hidden, continuous off and macros off, nothing is initialised. Those values match the field defaults, so the widget keeps whatever UI state it started with. The first setup should always apply its inputs, while repeated identical calls still leave the check box alone.

Setup compares showButtons, continuous and macroEnabled against the cached _showButtons, _continuous and _macroEnabled. It only applies the state when one of them differs. The guard exists so that calling Setup again with unchanged input does not reset the check box while the user is toggling it. The cached bools start out false, though, so a first call with all three false looks like "no change". The inner container's visibility and the check box are then never set from the inputs. The widget shows whatever its designer or default state happens to be.

I'll add a _isSetUp flag that forces the first call through and is set inside the branch. That keeps the skip-unchanged behaviour for later calls. Nullable caches would also work, but they add noise to every comparison. A test should call Setup(false, false, false) on a fresh widget and check that the buttons end up hidden. A second identical call must not touch a check box the user has changed. Any code that reuses or resets the widget may need a look, because the flag stays true once set.